The second-player setup in the job tests waits for the lobby right after guest login, but a fresh guest goes through the tutorial first. Waiting for the first lobby entry is therefore wrong or too early. The setup should wait until the tutorial has fully played through and returned to the lobby, so the player is really ready.

Right now, after sending JobTests.GuestInputs, the helper waits up to 120 for "[BigFSM] LobbyState [onEnter]" and then treats the player as in the lobby. A new guest plays the tutorial, and its last step is the fight character's page. Deploying there takes the game back to the lobby on its own. The generic LobbyState line probably does not tell that final return apart from any earlier lobby entry, so the wait can resolve before the tutorial is actually finished. The line it should wait for is the character editor's own "go to Lobby" log, which only appears when that last step deploys.

I plan to reference a shared constant, JobTests.TutorialPlayedLine, and not hard-code the string here. That way the tutorial helper and this fixture use the same marker. I will raise the timeout from 120 to 180, because the whole tutorial now runs inside this wait. I will also add a comment explaining why this step no longer waits for the LobbyState line. The error message and the later self|info parsing of the server log stay the same. A test should check that the second player's info is read only after the tutorial has ended in the lobby.